The minimap or map view draws nothing at all when there is no active map scene or no hero, for example outside normal map play. It should still render what it can, such as the map and player icon setup, and simply skip the parts that need a map scene. It also must not break when an event's icon image is missing.

Right now, in the non-preview branch, the draw routine returns early if `gameMain.mapScene` is null or if its `hero` is null. That aborts the whole draw, including the `playerIconTexture` setup and everything after it. So the view goes blank whenever those are missing, even if `currentMap` and `currentHero` still hold earlier values. I'd rather nest the update: only refresh `currentMap` and `currentHero` when a map scene and hero exist, and otherwise fall through with the old values. An early return is simpler but throws away the rest of the rendering.

Falling through exposes later code that uses the map scene. The event-drawing block runs whenever `!isPreview`, and it probably reads map characters from `gameMain.mapScene`, so I'll also guard it on the map scene being non-null. While there, I'll also require that `GetEventImage` returns a non-null texture in `Item1`, not just a non-null tuple. Otherwise an event sheet whose icon has no texture could fail during the draw. A test should render with a null map scene, then with a null hero, and then with an event whose image tuple has a null texture, checking that nothing throws and the map still draws.